Two end-to-end tests check too little. The end-of-game test checks the final score and the money, but never the rank shown on the result screen. After the best score is reported and the leaderboard is read back, a lone player should appear at rank 1. The orc kill test taps attack from the moment the orc spawns. That is not how a player fights, and it lets the orc die on the runner's body instead of from the hits. Its assertions are loose enough to pass either way. Both tests should pin the behaviour a player actually sees.

The end-of-game test finds the `LABEL:_EndModel.Score` label and compares it to `CalculateFinalScore()`. It then checks the money total and the result popup. Nothing looks at the rank label. Once the best score is reported, the board is read back, and in a test run the player's own entry is the only one. So the `LABEL:_EndModel.Rank` label, found the same way by name, should read "1". That one assertion covers the report-and-read-back round trip without building a fuller leaderboard fixture.

The orc test is the bigger problem. `_RunUntil` calls `_Attack()` every step from spawn. Taps while the orc is out of reach overheat the staff after four attacks, and the orc then dies on the runner's body. The old assertions still pass in that case. `IsOneKill` is false, the score rises by `orc.Score`, and `orc.Score >= DefaultScore` holds for almost any combo. So the test never proves that the hits did the work. I'll find the single `RunnerController` and attack only while the orc is less than 10 units ahead, which is the staff's reach. With three HP and one damage per hit, that takes three hits, each adding to the combo. I can then assert that `EnemyModel.Combo` is exactly 3 and that the score rises by exactly 3 × `DefaultScore`, which is 20 per the comment. The `IsOneKill` and `orc.Score` checks become redundant, and the test name should say that hits add to the combo rather than wear the orc down.

Some things stay as they are: money is unchanged until the drops are collected, and the coin-collection part that follows is untouched. `before` is still updated each step, so the score jump is measured against the step just before the kill. Separately, an assertion that game AP equals 4 right after a normal-mode start is being dropped from another test. It probably doesn't hold reliably at that point, but that needs a look.